The run comparison page lists every recorded run with its mode, label, FPS, frame-time and mod cost figures, but it does not show how many plugins were loaded in each run. When picking runs A and B to compare, users cannot quickly see which runs had a different mod set without opening the "Mods added or removed" panel. The runs table should show each run's plugin count and allow sorting by it.

Right now, after the runs are parsed from the embedded JSON, the script only stamps each run with its index `i`. That index feeds the A/B radio buttons. The `table` helper appears to take a key `k` for each column and an optional formatter `f`. The key is probably what sorting uses, so a count worked out only inside a formatter would show up but would not sort properly. The cleaner approach is to give each run a plain numeric field. I am turning the per-run setup into a block that sets both `i` and `n`, where `n` is `r.plugins.length`. A column can then use `k:'n'` and sort like the other numeric columns.

The new column entry in the `draw` table definition still needs adding. I also need to confirm that every run's JSON always carries a `plugins` array. The mod diff section probably relies on it already, but an older or partial run record without it would make `.length` throw and break the whole page, so that needs a look. A run with no plugins should show 0, not a dash. A test should render the page with runs that have different plugin counts, including zero. It should check that the counts appear and that sorting on that column orders them numerically. It should also check that the A/B selection still follows `i`, both by default and after re-sorting.